When saving a supplier invoice, the check that a line's lot quantities and location quantities add up to the line quantity does not match lots and locations to their invoice line correctly. As a result, the form can report "No se han cargado los Números de Lote…" or "No se han cargado las Ubicaciones…" for lines that are correctly filled in, or it can fail to match rows at all. The validation should compare each line against the lot and location rows that actually belong to it.

Right now, for each invoice line, the validation filters the LOTES and UBICACIONES tables in DatosFactProveedor by CodArticulo and by an integer column named "NumLinea". It compares that against the line's "NroLinea", sums "Cantidad", and shows the error if the sum differs from the line's "Cantidad". The rule itself is correct: 6 + 4 for a 10-unit line passes, and 6 + 3 fails. The column used to link a lot or location row to its document line is the wrong one. Those child tables probably store the link as "NroLineaDoc", so filtering on "NumLinea" either finds nothing or picks up unrelated values. Either way the sums come out wrong and correct lines are rejected.

The fix is to filter both queries on "NroLineaDoc" instead. The article match and the sum comparison stay as they are. I would rather not add a "NumLinea" column to the tables or copy values into it, because that would hide the mismatch instead of using the field that actually carries the relationship. I still need to confirm that the LOTES and UBICACIONES table definitions, and whatever code fills them, really have "NroLineaDoc" typed as Integer. Field(Of Integer) will throw if the column is missing or holds a different type. I also need to check whether a null value can reach that cast.

A test should build an invoice line of 10 units and give it lots of 6 and 4, tagged by NroLineaDoc, and expect no message. With lots of 6 and 3 it should expect the lot message. The same pair of cases should cover locations. A further case should use two lines with the same article and confirm each line only sums its own rows.